Several test classes each rebuild the path to ClientSynchService.config beside the service assembly, resolving it through the assembly's CodeBase because the tests run shadow-copied. These duplicated expressions can drift apart. All tests should resolve this one location the same way, from a single place.

Right now ServiceConfigViewModelTests builds the config path twice in its constructor, once for File.Delete and once for File.Copy. ServiceConfigTests builds it again in a field initializer. Each time the expression is Path.GetDirectoryName of new Uri(...Assembly.CodeBase).LocalPath, joined with "ClientSynchService.config". CodeBase matters here: under shadow copying, Location would point into the shadow cache rather than where the service reads its config. The copies differ only in which type anchors the assembly, ServiceConfigHelper or its fully qualified name. That variation invites mistakes.

I'll put one static readonly ServiceConfigFile on TestSupport, which already owns shared test paths such as EventLogFolder. It will anchor on WindowsServiceClient.ConnectedService, on the assumption that it lives in the same assembly as ServiceConfigHelper. That needs a quick check, because otherwise the resolved folder would change. Both test classes then reference the field. Behaviour should stay the same, so the existing delete, save and copy tests are enough to confirm the path still resolves to the service folder.